The file-dialog filter setup in the view model uses two throwaway locals called fileFilterStr1 and fileFilterStr2, which say nothing about what each part holds. Give them descriptive names so the filter-building code reads clearly. The resulting filter string must stay exactly the same.

The code builds FileFilterStr from two pieces. The first is a single "All Support" entry that joins every extension in fFmpeg.SupportedExtensionsAll with semicolons. The second is one entry per extension, labelled with the upper-cased extension without its leading dot, followed by an "ALL File|*.*" catch-all. The locals are named fileFilterStr1 and fileFilterStr2, so a reader has to work out from the expressions and the Chinese comments which is which. I'll rename them allSupportedFilter and singleFormatFilters, which matches the comments above them.

This is a pure rename. The expressions and the concatenation order stay the same, and so do the "|" separator and AudioFileFilterStr below. Both variables are method locals, so nothing else in the project needs to change. A test, if one exists, should check that FileFilterStr for a known extension list comes out unchanged, with "All Support" first and "ALL File|*.*" last.